When no schema table file exists, the default eSocial schema table, and the older one too, is written to a fixed name in the current directory ("eSocial.xml" or "eSocialOld.xml"). The path the caller passed in is ignored, so the next load does not find the file and the default is rebuilt on every run. The default should be saved where it will be loaded from.

When the table file is missing, the method fills ListaXSD (or ListaXSDOld) with the default schemas, ending with the xmldsig signature schema under code 0 and an empty tag. It then calls Configuracao.Gravar(false, ...) with a hardcoded name. The existing comment says this outright: the file lands in the current directory, not under ArquivoXml, and unless the caller happens to pass that same name, the default is regenerated each time. The older-version branch has the same problem with "eSocialOld.xml". The fix is to pass ArquivoXml to Gravar in both branches.

I considered making the caller pass the fixed name instead. I don't want that, because the path parameter would then mean nothing. One edge case: the current and old branches now both write to ArquivoXml. So a caller that uses one path for both versions gets whichever table was written, and I still need to check how the callers choose their paths. The misleading comments need updating as well. A test should start with no file at a custom path, load the table, confirm a file now exists at that path, and confirm a second load reads it back rather than rebuilding it.